Each save or load of the environment settings in clsEnv builds a new XmlSerializer for EnvFields. That construction is costly, and the work repeats every time settings are written or read. The serializer should be built once and reused by both operations. Behaviour and the XML file format should stay exactly the same.

At present, serialize and deserialize each declare a local XmlSerializer for GetType(EnvFields) inside their Using blocks. One writes Fields to the file at FilePath(). The other reads it back, and it exits early when the file is missing. Building an XmlSerializer involves reflecting over the type, so repeating it on every call is wasteful. My fix is a single Private Shared ReadOnly field in clsEnv that both methods use. I considered caching it lazily inside each method, but that would add state and branching for no gain. A shared read-only field is initialized once with the class.

Reusing the instance is fine here. As I understand it, XmlSerializer's Serialize and Deserialize may be called repeatedly and concurrently. The stream handling, the early exit and the assignment to Fields all stay the same. A test should round-trip Fields through serialize and deserialize more than once and confirm the values match. It should also check that a missing file still leaves Fields untouched.